A test in Jobs instantiates a second HachimiBoombox that has no item id. It then finds that box's audio host by repeating the "HachimiAudioHost_" name-matching query itself, because World's lookup helper only accepts an id. The test helpers should let any box instance, including one created ad hoc, resolve its audio source in one place.

World.Audio currently takes a string id, resolves it to a box via Box(id), and then scans all AudioSources for the single one named "HachimiAudioHost_" plus that box's instance id. The Jobs test builds a joined box with Object.Instantiate, so there is no id to pass. It therefore copies the same FindObjectsOfType and Single expression inline. That leaves two copies of the naming convention, and a rename of the host object would break one of them silently.

I'll add an overload that takes the HachimiBoombox directly and holds the query. The string version becomes a thin forward to it, so existing callers keep working unchanged. Then Jobs calls World.Audio(joined) instead of its inline copy. Single still throws if there are zero matches or duplicates, which is what a test wants. No new test is needed; the existing Jobs assertions on isPlaying and the time range exercise the new path.